Many sprites in the gameplay screen don't appear. The health and mine markers, the protection and speed-run power-up effects, the coin with its saw and grenade backing, the power-up pips, the specials panel and its glow, the help bars and arrows, and the blood drops are all affected. Each of these should draw the whole texture, rotated and scaled about its centre as intended, so players can see their status and the tutorial hints. The in-game time readout should also be drawn with the rest of the on-screen text.

Almost every rotated or scaled sprite in this draw code goes through the long SpriteBatch.Draw overload: texture, position, source rectangle, colour, rotation, origin, scale, effects, depth. The source rectangle argument is always default(Rectangle). That parameter is a nullable Rectangle. default(Rectangle) converts implicitly to a non-null value whose X, Y, Width and Height are all zero. So SpriteBatch does not treat it as "use the whole texture". It samples a zero-sized region, and the sprite probably comes out empty. That matches what's broken: the health icon, mine, power-up effects, coin, saw, power-up pips, specials panel, glow, help bars, help arrows and blood drops. The simpler overloads that take only a position and colour, such as the warning image, are unaffected.

The fix for each call is to pass null as the source rectangle. Null is what the API defines as "draw the full texture". I could instead pass texture.Bounds or build a Rectangle from the texture's width and height. That is longer, repeats the texture name in every call, and could drift if someone swaps one texture and not the other. Null says the intent directly. It also fits the origins already written, which are computed from the full texture: image.Width / 2 and image.Height / 2, or Width / 2 with 0 for the specials panel. With the full texture as the source, those origins put rotation about the true centre, or the top middle for the specials.

Nothing else in these calls needs to change. Colours, rotations, scales and depths stay the same, including the Lerp-driven scale of the saw and the fade of the power-up icons tied to Special_Y. Two cases are worth checking. The help arrows use SpriteEffects.FlipVertically with an origin at image_help_arrow.Height plus a sine offset. With a real source rectangle, that flipped origin now means something, so the arrows below an object should point the right way. The saw's scale reaches zero when Saw.Scale_Counter equals Scale_Counter_Max. That is intended vanishing and has nothing to do with the rectangle.

Zombie_Draw, Text_Draw and other draw routines probably use the same default(Rectangle) pattern. They need a look, and I'll apply the same change wherever it appears, in this file or others.

The time readout should be drawn on the gameplay screen. I'll call the routine that draws it just before Text_Draw, after the warning image and before the pause overlay. That way it sits in the same spriteBatch pass as the other text and under the pause menu. Whether that routine already exists or still needs writing, I have to check in the rest of the partial class. Its position must agree with the HUD layout at the top of the screen.

There is no automated coverage for rendering, so verification is visual. In a round, the coin, saw and grenade backing should show at the coin position and rotate about their centres. Health and mine markers should appear while their counters are positive. Protection should spin one way and speed-run the opposite way. All the power-up pips should be visible, and the glow should show once Powerups reaches Powerups_Max while the player is alive and either the coin is near the edge or Life is 50 or less. In help mode, the bars should slide and the arrows should flip correctly above and below their targets. Blood drops should render when something dies. The time display should appear and update.